The gameplay state, and a few neighbouring classes, contain misspelled identifiers. Examples are the score-calculator timer field `ElaspedTime`, the `drawRegision` parameter in the sprite draw helpers, `FogScaleRation`, and the avatar layout settings `AvatarHoverPerecentFromCellBottom` and `AvatarSizePerecentInCell`. The fog animation also indexes the sprite array with a bare 16 instead of the named sprite.

These names make the code harder to search and read, and they invite more typos. I want the spellings corrected consistently across every reference, and the magic index replaced by its meaning. Game behaviour must stay exactly the same.

The gameplay state keeps a nested score-calculator struct with a field named `ElaspedTime`. The score update loop advances it by `gameTime.ElapsedGameTime.Milliseconds` and compares it against 250, 500 and `ScoreCalculator.UpdateTrigger`. It is reset to zero in several places, including the routine that restarts the calculation. The two private draw helpers, `DrawSprite` and `DrawThemeSprite`, take a `ref Rectangle drawRegision`. The fog animation computes a `FogScaleRation` local and reads `Sprites[16].Height` twice to size and place `FogPosition`. Avatar layout reads `GamePlayScreen.AvatarHoverPerecentFromCellBottom` and `GamePlayScreen.AvatarSizePerecentInCell` from the settings class.

None of this is a runtime bug. It is accumulated misspelling. The one item with real maintenance risk is the literal 16. Elsewhere the code indexes `Sprites` with `(int)sprite`, so the bare number hides which asset is meant, and it would silently break if the enum were reordered. The enum member the fog uses is `Sprite.Fog`, so I replace the literal with `(int)Sprite.Fog`. That keeps the fog code in line with the rest of the file. I still need to confirm that `Sprite.Fog` really sits at position 16, so the swap does not change which texture gets measured.

I considered leaving the identifiers alone and only adding comments, or adding alias properties with the correct names. Both leave the bad spellings searchable and in use. A plain rename is simpler. These are internal members and a private struct field, so there is no public contract to preserve. The avatar constants are `static internal readonly`, so renaming them in the settings class and at the two use sites in the gameplay state should be enough. I will still search the project for any other reader of the old names.

Renaming `ElaspedTime` has to be complete. It appears in the restart branch, in the point-reserve branch and in the reset routine, and a missed reference would simply fail to compile, so the compiler backs me up. The draw-helper parameters and the fog local are purely local renames. Since C# parameter names can be used in named arguments, I should check that no caller passes `drawRegision:` by name. For the `Sprites[16]` change, only the index expression changes, not the arithmetic. `FogPosition.Height` remains `(1 - 0.05 * ratio)` times the sprite height, and `Y` remains height minus that.

The same cleanup touches neighbouring files in the same spirit. The lost-state screen's `ScoreProcesssed` flag becomes `ScoreProcessed`. The main menu's `FlareAlpahAnimMin/Max` become `FlareAlphaAnimMin/Max`. A comment about the gamer services queue id gets fixed. The level score array is sized from `GameMode.Count` instead of a literal 3, which is the same kind of magic-number cleanup as the fog sprite. I should verify that `GameMode.Count` equals 3 today so the saved-score layout does not change.

There is no behaviour to test beyond "it still builds and plays the same." A sensible check is a clean build of the whole solution, followed by a quick play session. In that session I would confirm that the score count-up and restart flash still time out at the same points, that the fog still breathes over the same texture, and that avatars still sit at the same height and scale within their cells. If there is any serialization test for level scores, it should confirm the array length is unchanged.